Server-side tagging and reports need consistent helpers for tag combinations. A combination a user typed should be stored in one normal form: tags trimmed, no repeats, one separator. Labels such as billable should be easy to drop from a tag list. Each combination needs one predictable colour, so the server and its reports agree.

TagUtil already turns a combination string into single tags with GetAllSingleTagsInSingleCasingFromTagCombination and builds display names from them. It has no step that turns a typed name back into the key a combination is kept under. The new server tagging service creates GroupList entities from a typed combination, so I want one helper that chains the existing split with GetDisplayKey and treats null as empty. Filtering out tags that Labels.TagLabels.IsLabel recognises belongs here too. ApprovedTagsContainer does similar filtering privately, but it also trims and ignores casing, so I leave it alone. The name I am giving the label-stripping helper is unclear for something that returns an array of tags.

For colour I write one generic resolver over group values. It takes the combination's own colour if it is non-empty. Otherwise it takes the first non-empty colour from a group that does not skip colour. A leading '#' is trimmed, and grey "808080" is the fallback. Tests should cover a null name, duplicate and padded tags, a '#' prefix, skipped groups, and the case with no colour at all.